Product requests in this form, and in the related product, stock and display forms, must send the outlet id held in the shared API module, not a bare `id_outlet`. With the bare name, the server may receive the wrong outlet and the operation lands on the wrong outlet's data.

Today form_detail_produk builds two request strings. One is the save request, which also carries id_pegawai, harga_jual_grosir and token. The other is the GET to "produk/detail". Both append "&id_outlet=" followed by the unqualified name id_outlet. Which variable that name binds to is not clear from this class. It could be a form-level or module-level field, and it may not be the one kept current after login. base_api.id_outlet is probably the single source for the active outlet, so I will qualify the reference in both places. This removes any chance that a local or other module variable shadows it.

I would rather not add a local copy or a helper. The same one-line substitution is needed in many forms: satuan, stok opname, transfer, display, beranda and others. A consistent qualified reference is the smallest change that is easy to check. I still need to search the project for any other unqualified id_outlet that goes into pdata. A test should confirm that both requests carry the outlet value from base_api.